The purchase invoice business file carries a pile of using directives for namespaces it no longer touches: bonod account DTOs, mapper and extension helpers, currency, inventory, user, stock-taking, model account and department entity namespaces. Several sibling files across the application layer have the same leftover imports, and a few still point at namespaces that are moving. The stale references make it hard to see what the file actually depends on, add build warnings, and get in the way of relocating namespaces. The file should import only what it uses and still compile and behave exactly as before.

The purchase invoice business file in IxdaLor.ERP.Application.Business.PurchaseInvoices starts with a long list of imports. Some of them look like leftovers from code that has since moved elsewhere: the V1 BonodAccount send DTOs, Extensions.Mapper and Extensions.Extentions, the Currencies, Inventories, Users, StockTaking, ModelAccount and DepartmentComponent entity namespaces, and the StockTaking V2 DTOs. I plan to drop these. The ones the class body still needs stay, including the BonodAccount entities, PurchaseInvoices, InventoryDetails, the purchase invoice and account division enums, PurchaseExpenses, the DepartmentComponent.Department models, and the aliases such as ItemMeasureUnitInputModel and TransactionType.

The risk is an extension method. Removing a namespace that only supplies extension methods can silently change which overload binds, or simply break the build. So before I delete Extensions.Mapper or Extensions.Extentions, I want to confirm that nothing in the class calls a mapping or helper extension defined there. The same check applies to the entity namespaces, because a type like Currency or Department might be named in a lambda or a generic argument. Dropping DepartmentComponent entities while keeping the DepartmentComponent.Department models is intentional, but I will confirm that no Department entity type is referenced.

The same cleanup happens in the sibling purchase invoice, sales invoice and recovered purchase files. The sales invoice one also switches from Application.Extensions to Core.Extensions, as does a helpers file, and an item damage handler switches Entities.Settings to Domains.Settings. Those files are probably tied to other namespace moves, so I will rebuild the whole solution rather than just this project. A pure import trim gains nothing from a new test. What must hold is that the solution compiles with no new warnings and that the existing purchase invoice tests still pass. That shows overload resolution and behaviour did not shift.